This calculation logic no longer builds against the shared entity model. The exchange-rate fetch helper now returns the framework's exchange-rate entity and reports its flag through an out parameter, and lock and user information now come from the framework entities. The code needs to use these types and this call form so the project compiles again. The currency-pair labels and lock details must come out as they do today.

Right now the method declares the fetched rate as ExchangeRate and passes noExchangeRate by ref to FetchHelper.FetchExchangeRate. It holds the calculation lock as LockInfo and builds the lock details with a plain new Lock. Sibling logic classes are moving to framework entities such as ERItem and the entity Lock, and the helper takes an out flag, so this file has to move with them. I'll add using aliases for User, Lock and ERItem that point at RenveFen.Framework.Model.Entities, as the other logic files do, instead of qualifying every use. That keeps the declarations short and consistent across the project.

The catch is that the Lock alias now means the entity. The lock-details object is the data-layer type, so that construction must be fully qualified as RenveFen.Data.Lock, or it would silently resolve to the wrong class. Switching ref to out means the early false assignment to noExchangeRate is now redundant, but it is harmless, and the flag still only decides which way the currency-pair labels read. A test should check that the labels come out in the right order for both values of the flag, and that the lock details still carry the owner's name and lock text.